Two problems in the explain-difference tool need fixing. When it pulls a section of a script for an object, it matches comment headers by plain substring. Asking about a table such as "Order" also grabs sections for "OrderItems", and a schema-qualified request can land on the wrong schema's object. Separately, when an allowed-environment list is configured, a raw connection string that is not an "@env" reference slips past the check. Both should be tightened.

Today the section extractor opens a section when a "-- " comment line contains objectName anywhere, case-insensitively. It also accepts comments containing schema.name, but the bare-name test alone already passes whenever that holds, so the schema adds nothing. "Order" matches "OrderItems" or "PurchaseOrder", and "dbo.Order" matches a header for "sales.Order".

My plan: when objectSchema is present, match only the qualified form; otherwise match the bare name. The match has to be on identifier boundaries. That means the characters before and after the hit must not be letters, digits or underscore. I'll put this in a small helper that walks every occurrence with IndexOf, so an early partial hit doesn't hide a later whole-word one. It stops if the next search start would reach or run past the end of the text. A regex with \b would treat the dot or brackets slightly differently and needs escaping, so the explicit scan is simpler. Tests should pin down:
- "Order" not matching "OrderItems"
- a match at the very start and very end of the comment
- a later whole-word occurrence after a partial one
- schema-qualified requests not matching other schemas

For EnforceAllowedEnvs, any input without '@' currently returns early. When AllowedEnvs is set, I'll parse the input with DataSource.Parse and throw if it yields a DatabaseSource. File sources probably still need to work, so only database sources are rejected. A test should cover a raw connection string being refused while a file path still passes.